The block that posts the notice dialog through the dispatcher sits at a deeper indentation than the rest of this constructor section. I want that whitespace brought in line, purely as formatting, with no change to when or how the notice appears.

Right now, when `GlobalVariables.CLIMode` is false, the constructor queues a `Dispatcher.BeginInvoke` at `DispatcherPriority.Send`. That call shows a WinForms `MessageBox` owned by a new `TopMost` `Form`, so `msg` appears above other windows once the dispatcher runs. The `if` has no braces and governs only that one statement. The only thing I am changing is leading whitespace on the statement and its lambda body. The code after it, including the `ShellTitle` assignment, is already at the outer level and stays untouched.

Because the `if` has no braces, the condition still binds to the `BeginInvoke` call whatever the indentation, so the dialog is still skipped in CLI mode. With less indentation the call looks unconditional, which is easy to misread later. Adding braces would make the scope explicit, but I am keeping this to whitespace. I will rely on a build and a quick check that nothing else moved, since no behavior changes.